When a text field contains the quote character but no separator or line break, the CSV writer doubles the quotes and leaves the field unwrapped. For example, O'Neil with a ' quote character comes out as O''Neil. Readers then mis-parse the value. Fields that contain a quote should be wrapped in quotes, as standard CSV expects, so the output reads back intact.

The field-formatting code first doubles every QuoteCharacter in the value. It then wraps the value in quotes only if the value contains Seperator, a CR or LF, or if QuoteEachField is set. A value like a"b therefore becomes a""b with no enclosing quotes. The doubling is only meaningful inside a quoted field, so the unwrapped result is not valid CSV, and a reader would keep both quote characters. The inline comment even claims a"b is written as a""b, which records the broken behaviour.

The smallest fix is to add a quote test to the existing wrap condition. The doubling runs before that test, so checking the already-doubled string still detects the quote. I'll fix all three comments so they describe the new rule. Values with no quote, separator or line break stay bare, so a comma-only value under a ';' separator is unchanged. Tests should pin down that 'O''Neil' is written under a ' quote character with QuoteEachField off, and that a mixed value like Smith, "Bo" round-trips through the reader.